In the block that fires a power-gen bullet when a cube with a pending power is destroyed away from the clicked cube, the local names are misleading. The spawned bullet object is called `cube` and its sprite is called `pannelSprite`, though neither is a cube or a panel. Rename them so the code reads as what it does, with no change in behaviour.

Right now, when `resPower > 0` and `cubeScript` is not `clickedCubeScript`, the code does the following. It instantiates `cubePowerGenBulletPrefab` into a local named `cube`. It parents that object to `_gamePanel`, copies the local position of `cubeScript`, and scales it to `tileWidth` by `tileHeight`. It fetches the UISprite into `pannelSprite` and sets its alpha to 0.7. Finally it sets `TargetCubeScript` and `PowerType` on the object's `CubePowerGenBulletScript`. Calling the bullet `cube` is confusing because `cubeScript` and `clickedCubeScript` sit in the same scope and really are cubes. The misspelled `pannelSprite` also suggests a panel, as though it belonged to `_gamePanel`.

I'll rename `cube` to `bullet` and `pannelSprite` to `bulletSprite`. `script` keeps its name, since its type already makes it clear. Every statement and value stays the same, so behaviour is unchanged. Both names are local to the block, so nothing outside it is touched. No new test is needed beyond confirming the build still compiles and a power-gen bullet still flies at 0.7 alpha toward the clicked cube. The other partial files get similar local-only renames and need the same compile check.